When a wrong object is added to RSSFeedItemCollection or RSSPropertyComparerCollection, the ArgumentException says "value must be of type Int16." That misleads anyone debugging. The message should name the type each collection actually accepts: RSSEventClass or RSSPropertyComparer.

Both collections override OnValidate. It checks whether the expected type, RSSEventClass or RSSPropertyComparer, IsAssignableFrom the value's runtime type, and throws an ArgumentException for "value" if not. The check itself is correct. Only the message text is wrong: it says Int16, which has nothing to do with either collection and was probably carried over from a template collection. A caller who passes the wrong object sees a type it never used and has no idea what the collection wants. The fix is to put the real expected type name in each message. I keep the literal strings rather than building the text from GetType(...).Name, because that stays consistent with the rest of the file and changes as little as possible.

I leave the validation logic and the parameter name alone. One edge case stays as it is: a Nothing value would fail on value.GetType before the message is ever reached. Other collection classes in the project may carry the same Int16 wording and still need checking. A test should add an object of the wrong type to each collection and assert that the message names RSSEventClass or RSSPropertyComparer and that ParamName is "value".